The ticker playitem model keeps its own enum for text effects (None, Crawl, Scroll), and a separate local transition enum sits next to it. The same concepts already exist as TextEffect and TransitionType in ZennoLix.Panda.Task, so there are two parallel definitions. Values have to be mapped between them, and the two can drift apart. The ticker model, the SMIL translator and the UI adapter should all use the shared Panda.Task definitions, so that a ticker's effect means the same thing everywhere.

Right now TickerPlayitem stores its effect in a SignTextEffect field. It exposes that field through an Effect property serialized as the "effect" element. Two switches branch on it. One is in the Direction setter, which accepts only Left or Right for Crawl and only Up or Down for Scroll, and resets to None when the effect is None. The other builds the list of direction options: Left for Crawl, Up for Scroll. The plan is to delete SignTextEffect and the local TransitionType from the Playloops enum file. After that, every use has to point at ZennoLix.Panda.Task.TextEffect and TransitionType.

I'm adding a using alias, TextEffect = ZennoLix.Panda.Task.TextEffect, rather than a whole-namespace import. Panda.Task probably defines other names that could collide with Playloops types, and the alias pulls in just the one name. The same alias goes into the translator item file and the UI adapter. The TransitionType default drops its Playloops. qualifier and uses an alias too. The test can use the fully qualified name inline.

The XmlElement attribute now names typeof(TextEffect). Enum values serialize by name, so saved playlists with None, Crawl or Scroll should still load, as long as the Panda enum uses those exact member names. I still need to check that. The direction logic itself stays the same. A test should build a Crawl ticker with direction Left and confirm that translation still produces the crawl-specific parameters. A round-trip through XmlSerializer would pin down compatibility with existing files.